Picking Polish from the language panel relocalizes the translator's error messages, but the choice does not last. The language lives only in memory, so a restart of the game comes back in English, and tests have to force the language back to English after each run because the setting leaks between them. The chosen language should be kept with the game's own data, so a restart returns in the language the player last picked, while a start on fresh data begins in English.

At the moment LocalizationManager.CurrentLanguage looks like plain static state. The start tests show this: their Dispose sets it back to "English" before calling base.Dispose, and the Polish test sets English by hand before opening the starting scene. Nothing ties the value to the data folder. That is why a restart cannot bring Polish back, and why the value leaks from one test to the next unless it is reset.

My plan is to write the chosen language into the game's data when SetLanguage applies it, and to read it back during start-up, with English as the fallback when the data folder has no saved value. I tie it to the data folder and not to a process-wide setting because the requirement is per game data: a restart on the same data keeps Polish, and fresh data starts in English. Once start-up always decides the language from the data, the Dispose override and the manual English reset have no purpose, so I drop them. The exact way the value is stored, and whether EngineHost.Reset clears the static language, still need a look in the localization and host code.

The test should go through the full cycle. First it starts and parses a program with no end, and the error begins with "Error in line". Then it clicks Polish and the error begins with "Błąd w linii". After EngineHost.Reset it starts again and the error should still be Polish. After a second reset it points EngineHost.DataFolder at a new "fresh" subfolder, starts again, and the error should be English. A small local helper that starts the scene and returns the parse error keeps these three starts identical.